The OPC UA server settings for a device are saved and loaded under different key sources. Loading the HTTPS and OPC TCP ports uses the shared key definitions, but saving writes them under hand-typed strings, and the certificate, password, tag-tree mode and enabled flag use typed strings in both directions. If any string differs from the shared definition, a saved value is not found on the next load and silently falls back to its default. Saving and then reloading should always return exactly what the user configured, with every key coming from one place.

Loading reads `_portHttps` and `_portOpcTcp` through `Consts.TagRecord.PortHttps` and `Consts.TagRecord.PortOpcTcp`, while saving writes them as "OPC_UA_PORTHTTPS" and "OPC_UA_PORTOPCTCP". The other four settings use literals on both sides: "OPC_UA_CERTIFICATE", "OPC_TAG_TREE_MODE", "OPC_UA_PASSWORDCERTIFICATE" and "OPC_UA_IS_ENABLED". So the two methods depend on the constants and the literals happening to match. If they don't, a port written by save is never read back and load returns 62563 or 62561. Even where they match today, the next rename of one side breaks the round trip without any error.

I'll have both load and save use `Consts.TagRecord` members for every key: `PortHttps`, `PortOpcTcp`, `CertificateOpcUa`, `TreeMode`, `PasswordCertificate` and `IsEnabled`. This touches no other file, so these members probably already exist. I still need to check that each one holds the same string the literal held. If one differs, settings already stored under the old key would stop loading.

The tree-mode default and comparison use a bare 0. I'll express both through `(int)TagsMode.ByConnection`, which keeps the current behaviour only if `ByConnection` is 0; I'll confirm that. Any stored value other than `ByConnection` still maps to `ByTypeDevices`. I'll fold the temporary base64 string into the `WriteStr` call, which does not change the stored value. An empty certificate string still decodes to an empty array.

A test should save a configuration with non-default values for all six settings, including `ByTypeDevices` and a non-empty certificate, and load it into a fresh instance. Every field should come back equal. A second test should load from empty specific params and get the defaults: ports 62563 and 62561, `ByConnection`, disabled, and an empty password and certificate.